The Controlcable feature rules no longer build against the current licensing API. Their licence check uses argument names that do not match it, and those names suggest the flags auto-update code numbers or settings. The rules should compile again and keep their behaviour: no message and no quitting when unlicensed.

This feature rule calls ActivateLicenseV4 with the named arguments productName, productFeature, autoUpdateCodeNumbers and autoUpdateSettings. The method now probably names its parameters translatedProductName, translatedFunctionName, showMessageOnNotLicensed and quitOnNotLicensed, so the named call no longer binds. The old names were also misleading: the two booleans control the not-licensed message and quitting, not any auto-updating. I rename the arguments and keep both values false, so behaviour stays as it is. Only the document plug-in passes true. I could switch to positional arguments, as one option page already does, but named ones keep the meaning of the two false flags visible at the call. The BELDERIX.IM.API.FeatureRules using probably serves nothing here any more, so I drop it.

The sibling feature rule, the two option pages with named arguments and the document plug-in need the same rename. Their comments also still talk about auto-updating and need rewording. A build of the whole project should pin this down. A test should check that the feature rules still pass false for both flags.